Several methods in this form carry local variables that exist only to hold a value for one use on the next line: a memory-location holder that starts at 0x3800 but is always overwritten before use, temporary strings for a substring or split result, a copy of a row's parameter number or name, and a row variable returned at once. They make the parameter lookup and memory-view code harder to read and suggest state that doesn't exist. I want them gone with behaviour left exactly as it is: same lookups, same device writes, same return values. The same cleanup should apply to similar spots elsewhere in the project.

The code reads fine once the noise is gone, so this is a readability pass, not a fix. In the memory-view setup, `pp` is declared, set to 0x3800, and then set to `row.Location` inside the loop just before `sd.Write(0xf2, pp, 1, 0)`. The 0x3800 start value is never passed anywhere, so it only misleads a reader into thinking there is a default address. Passing `row.Location` straight to `sd.Write` says what actually happens. `val` stays, because `sd.Read` needs a variable to fill by reference.

The other spots follow the same pattern. In the axis branch, `tmp` holds `lvi1.Text.Substring(4, 2)` only to feed `Int32.Parse`. In the ini lookup, `strgl` holds the split result only so its first element can be returned. In `GetParam(int)` and the name-to-number lookup, `dt1` copies `Parameter_Number` only to take `Substring(1)`. In the by-name `GetParam`, `dt1` copies `_ASCII_Name` only for one comparison. In the index lookup, `ro` is assigned and returned on the next line. Each of these reads more directly as one expression.

I keep one temporary on purpose. In the by-name `GetParam`, `strgl = name.Split(delimiter)` is computed once before the loop. Moving the split into the loop condition would re-split the name on every row. So only `dt1` goes there, and `strgl[0]` stays as the comparison value. The comment about matching only the text before the first delimiter still holds.

I checked whether inlining changes any behaviour. Every inlined value is read once, right after it is computed, with no call in between that could change it, so evaluation order is the same. The exceptions are the same too: a short list item text still fails in `Substring(4, 2)`, a parameter number that isn't numeric still fails in `Int32.Parse`, and `Split` always returns at least one element, so indexing `[0]` behaves as before. The bounds check `index >= ParDataSet.SDOParEl.Count` still runs before the indexer. The name-to-number method still returns 0 when the name isn't found. The existing comments about the unchecked read status and the ambiguous 0 return describe behaviour this cleanup leaves untouched. They stay, so the notes stay accurate.

Outside this file, the same kind of cleanup fits the hex-line parser and firmware checksum routine. There `addrsi` feeds a single address expression and `size` in the checksum routine is only added to `added`, which is a different variable from the `size` returned by the line parser. It also fits the save and load dialog code, where a `DialogResult` temporary is compared once. Changing those together keeps the style consistent across the project. Before removing each declaration I check that the variable is not referenced further down the same method, since the compiler would catch a missed use but a reader shouldn't have to rely on that.

For testing, I want to pin down that nothing observable moves. The memory view should still issue a write to 0xf2 with each row's `Location`, in row order. `GetParam` by number and by name should return the same rows for known entries and null for unknown ones. The name-to-number lookup should return the parsed number, or 0 when the name is missing. The ini value lookup should return the text before the first delimiter. The index lookup should return null at or past `Count`.